Several scripts that set one axis of a transform's position, scale or rotation do it in a clumsy way. They first store the value in a throwaway local, then copy it into the Vector3 before writing the vector back. This includes RoadBlocksCreator's block spawning and lane picking. The extra temporaries make simple placement logic harder to read and to review. The code should say directly what each axis is set to, with behaviour left exactly the same.

In RoadBlocksCreator, each axis is set in four steps. The spawn code reads the creator's x, y (plus 0.5f) or z into a local float. It copies the instantiated block's position, assigns the float to one component, and writes the vector back. The lane picker does the same with position01, position02 and position03, depending on xRange. The float locals serve no purpose. The copy, modify and assign-back pattern has to stay, because Vector3 is a struct and transform.position returns a copy. So I am keeping that pattern and moving the source expression straight into the component assignment. I am not collapsing the three axis writes into a single new Vector3, because I want to keep each change small and obviously equivalent.

One subtlety is ordering. The value used to be read before the vector copy and is now read after it. That is harmless here, because the right-hand side reads the creator's own transform, or a field, and not the vector being edited. The same holds in Star's scale update: the second read of localScale still happens before that axis is written. The same cleanup runs through SideBlock, VehicleCrossingEmitter, Star, Selection_Selector and Player's effect spawns. Checks should pin down that spawned blocks still land at the creator's x and z, at y plus 0.5, and that the lane x still matches the chosen position field.